The mass-ball match mode plays like an ordinary one-ball match. The factory has no case for it, so it falls back to the plain match, and the MassBallRefresh table that is meant to time the extra balls goes unused. I want the mode to behave as designed. As play goes on, more balls should appear lying on the floor inside the arc, one per table row, each at its row's time. Some of them should be special, and while the user holds a special ball the match view should show him his chance. The mode needs tests that hold it there.

Right now GameMatchFactory has no case for MT_MASSBALL, so it returns a plain GameMatch. The MassBallRefreshConfig table is loaded but nothing reads it to bring balls on. I am adding a GameMatch_MassBall subclass and wiring it into the factory. Its constructor reads each row's "value" as whole seconds and sorts the times. It sets m_maxBallCount to the row count plus one, which covers the opening ball. I also update the table's header comment to say what a row means.

I am spawning from GameUpdate instead of another timer, and I count play time only while isBallLive. That way dead-ball stretches and restarts do not bring balls early. I drive the spawn from the count of balls already in the scene: with count balls, the next one is due at m_refreshTimes[count - 1]. This keeps it to one ball per frame and needs no separate index. Once the count passes the number of rows, the guard stops it, and the same guard also covers an empty table. Every fifth ball is special, tested as (count + 1) % SPECIAL_EVERY. The ball is placed at ball-radius height, with x from m_random.Range(-4, 5) and z from Range(6, 10). The test has to confirm that this lands inside the arc. I still need to check whether Range's upper bound is exclusive.

In the test file, the table that pairs venue match types with their match and view classes gets MT_MASSBALL_VENUES → GameMatch_MassBall / MatchView_MassBall. I still need to check that MatchView_MassBall exists and that it shows and clears an "opportunity" tip on the tip view when the user picks up or drops a special ball.

The new test disables the opponent's AI. It checks that m_maxBallCount is 5 and that only one ball is on court after four seconds. It then waits up to 17 seconds for five balls, and asserts that only the fifth is special, that it lies Idle, and that its horizontal distance from the basket's shoot target is within THREE_POINT_RADIUS. Last, the user drops his ball and is moved onto the special one. The test expects him to hold it within a second, with the "opportunity" tip present, and the tip gone once he drops the ball.